When keywords are typed into the Tri-Square solver, each one should be reduced to the letters A to Z before use, as the tip says. A stray full stop or other character should not spoil a key. At present, typing "secret." breaks what should decrypt cleanly as SECRET.

The solver splits the keyword box on commas into userKeywords and checks that there are three. The known-key test already expects a typed "jupiter" to come out as IUPITER, so some conversion happens, probably in Module1.agpt. Nothing seems to strip punctuation, though, so "secret." reaches the key-square builder as-is. I'll clean each entry right after the count check: run it through Module1.agpt, then keep only the characters from 'A' to 'Z'. Doing it here, once per keyword, is simpler than teaching each square builder to skip junk characters. An entry that ends up empty stays empty, which the solver should treat as an unknown key, the same as a bare comma. That behaviour still needs a check against how empty keys are handled further on.

For the test, I'll change the existing known-keys case so its last keyword is "secret." with the full stop. The test should still produce the same plaintext and report "Base key: SECRET" alongside MONARCHY and IUPITER. That proves the stray character is dropped and the J-to-I mapping still works, all without the dictionary.